FileConverterBase is an empty class today, so code that converts files has no shared contract to rely on. Any converter can be passed around, but nothing says which file type it takes, which it produces, or how to run it. A converter should declare its input and output types and expose a way to convert a given file.

Right now FileConverterBase is a serializable class with no members, and it is not abstract. Callers holding a converter can't ask what it does or invoke it without casting to a concrete type. I'll make it abstract and give it three abstract members: InputType and OutputType as string extensions such as "docx" and "pdf", and Convert(IQueryEngineHost host, string file), which returns the name of the converted file. I'm choosing an abstract base over an interface because the class already exists, is marked [Serializable], and is probably referenced as a base type, so derived classes can stay where they are. Passing the host lets a converter reach the workspace. In the same pass I'll drop the MemberRowCtl alias from the usings, which this file no longer needs.

Making the class abstract breaks any code that instantiates FileConverterBase directly. It also breaks any subclass that doesn't override all three members. Those places need a look across the project. A test should check that a concrete converter reports the right extensions and that Convert returns the output file's name. Whether an extension is written with or without a leading dot should be settled and kept the same everywhere.